The gage distance line wrapper calls its native helpers through names like Module1.ltt, Module1.ltx and Module1.ltu. Those names say nothing about what the helpers do. Anyone reading or debugging construction, the last-location getter or the compute overloads has to look up each one to learn whether it constructs, queries or computes. The helpers should have descriptive names that say their purpose. The wrapper should call them by those names, as the other GD&T wrappers now do. Behaviour must stay exactly the same.

Today the wrapper builds its native object with Module1.ltt when the allocation is non-null, and otherwise leaves m_pCGDTGageDistanceLine null so the getters fall back to defaults. The last-location getter defaults bLastLocation to true and asks Module1.ltx only when the pointer is set. Both compute overloads go through Module1.ltu with the same cast to IGDTGageDistanceLine* and the GDTActualNominal value. One passes the error queue. The other passes null, so errors are not reported to the caller. Nothing is broken. The problem is readability: three-letter helper names hide which call constructs, which queries and which computes.

Module1 is being moved to purpose-based names across the board. The best fit cone, best fit cylinder, centroid circle, corner point and offset point/plane helpers are becoming Construct…, Compute… and …IsAxisExtrapolated. I'll follow the same pattern: ConstructGageDistanceLine, ComputeGageDistanceLine and GageDistanceLineLastLocation. One option is to keep the short names and add comments at each call site, but comments drift, and the rest of the family is settling on descriptive names, so matching that is better. I'll change only the method names. The null checks, the defaults, when the message collection is refreshed and what is passed for the queue all stay exactly as they are.

The helper definitions in Module1 have to be renamed in step, since the call sites will no longer compile against the old names. I also need to search for any other callers of ltt, ltx and ltu elsewhere in the project. A test should pin down three things. A null allocation still gives a null pointer and the default last-location value of true. Compute with a message collection still fills it after the call. The overload without messages still returns the native result without reporting errors.